When this nurse evaluation form is printed from a record read out of the database, the first print date is never stored. It should be stored as it is for other forms, while content handed in from outside should still leave the date untouched.

Today m_mthInitPrintContent reads the record, prepares the print value with m_mthSetPrintValue, and then calls m_mthSetPrintContent. That method sets m_blnIsFromDataSource to false, because it is also the entry point for content handed in from outside. As a result, by the time m_mthEndPrint runs, the flag is always false, and the first-print-date update is skipped even for a record that really was loaded from the database.

I want to keep m_mthSetPrintContent clearing the flag, because outside callers rely on it to mark handed-in content. Instead, m_mthInitPrintContent should set the flag back to true right after its call, and I will update the comment in m_mthSetPrintContent to say so. The sibling print classes need the same restore after their m_mthSetPrintContent calls. A test should cover two cases: loading from the database and then ending the print stores the first print date, and calling m_mthSetPrintContent directly and then ending the print does not.